When two threads share one Wareneingang light service client and a call on one thread fails, the channel is closed. A concurrent CreateWareneingang on the other thread can then still use the stale, closed channel and fail needlessly. Each call should use a live channel and not depend on timing between threads.

Right now CreateWareneingang calls _remoteService directly, with no synchronisation. The comment on _lock says it serialises channel creation and teardown only, so a failed call on another thread can tear down and replace the channel while this thread reads the field. That read happens outside the lock, so it can return the old closed channel. InitServiceClient is what rebuilds the channel. I plan to add a private getter that takes _lock, calls InitServiceClient, and returns _remoteService. That way the read and the rebuild are both serialised with teardown. I am not putting the whole remote call under the lock, because that would serialise every service call just to protect one field read.

The same pattern repeats across the versioned clients (v1 to v8 and the client that also has CreateOrderFor), so each one gets the same property. The casts to the v3 interface stay as they are. I still need to check that InitServiceClient is cheap and idempotent when the channel is already open. It also must not take the lock in a way that deadlocks. C# Monitor locks are reentrant, so calling it from inside the lock should be fine. A test should fault the channel on one thread and then check that a call on a second thread gets a rebuilt channel and not the closed one.